The Accidents page keeps its server-returned accident rows in a field called szEvaluationsRows. The name appears to come from another page and misleads anyone reading the code. The field should be named for what it actually holds, and the page should behave exactly as it does now.

In Accidents, the reply handler checks that szIn isn't null. It then stores App.mp.getReturnedRows(szIn) in szEvaluationsRows, clears cbAccidents, adds the "<Select Accident>" placeholder at index 0, and appends each row's first column. Nothing about evaluations is involved, so the name gives a false picture of the data. Medications has the same problem with its own field, and that page gets the same treatment, so each page's row array is named for its own content. I'm renaming to szAccidentRows rather than something generic like szRows, because that matches the pattern used for szMedicationRows.

This is a pure rename. The field is private to the class, so I only need to update the declaration, the assignment and the foreach in this file. I should still search the rest of Accidents for other uses of szEvaluationsRows, for example a selection handler that indexes into it, and check whether any XAML or other code refers to it. Nothing functional changes, so no new test is needed. The existing behaviour to confirm is that a null reply leaves the picker as it was, and that a non-null reply shows the placeholder followed by the first column of each row.